The partial of `SubForm` that handles the clear-point score and the build-category talk no longer builds. It imports the old `kairo.common.cfg` namespace, but the game's settings now come from `cfg.MyConfig`. It also calls the talk-form helper through `this`. The file should compile against the current config type and form helpers. Behaviour must stay exactly as it is: the same talks in the same order, and the same high-score bookkeeping.

Today this part of `SubForm` takes `Config` from `using kairo.common.cfg;`. The project's settings now live in `cfg.MyConfig`, and the other `SubForm` part already reaches them through `using Config = cfg.MyConfig;` (it reads `Config.DEBUG_CMD`, for example). The clean fix is the same alias here. That keeps every `Config.` reference unchanged and avoids renaming call sites. The other build break is `this.MakeTalkForm(...)`. The sibling part now calls `MakeTalkForm(7)` and `MakeDialog(...)` unqualified, which suggests these helpers are static now. C# rejects an instance-qualified call to a static member, so I drop `this.` at each call. I still need to check where `MakeTalkForm` is declared. Making it an instance method again would go against what the other part already relies on, so I won't do that.

Nothing else in these paths should move. The clear-point flow still pops the current form. It pushes talk 2 when `clearPoint_score` is strictly greater than `clearPoint_highScore`, and talk 3 otherwise. In the talk-2 case it also writes `sysSave_.lngs[0]` and `sysSave_.strs[0]` together. Then it pushes talk 4 and sets `clearPoint_mode` to 7. The category-2 talk 65 still fires only when the 65536 bit of `flg_eventAct` is clear, and it sets that bit first.

The first test is that the project compiles. After that, a test should pin down four things: talk 2 and the high-score write on a beaten score, talk 3 on an equal or lower score, talk 4 following in both cases, and talk 65 appearing once per save.